PlayRadio actions don't load from MemoryPack data. The static Deserialize on the PlayRadio wrapper is an empty body, and so are both of its formatters. They consume nothing from the reader and leave the value as it was. A PlayRadio stored on its own or nested inside other serialized data comes back null or with default settings, and whatever follows it in the stream is misread. Loading should restore fromBegin, index, onlyOnce and radioId, and should respect nulls. Sibling actions such as PauseEnemyAI and the NPC dialog actions need the same fix.

Right now Beyond_Gameplay_Actions_PlayRadioForMemoryPack.Deserialize does nothing. Neither does the formatter for PlayRadio itself, and neither does the formatter for the wrapper type. Anything that goes through them never reads its bytes. The wrapper's parameter fields stay at their defaults, and a caller holding a null reference keeps null. Because the reader position doesn't move, later fields in any enclosing object are read from the wrong offset. That makes the failure spread beyond this one action.

I'll put the real logic in the static Deserialize and have both formatters call it. The static method reads the object header and returns null when TryReadObjectHeader reports a null object. It creates the wrapper and a fresh PlayRadio when value is null. Then it reads the members in declaration order: ___fromBegin__, ___index__, ___onlyOnce__, ___radioId__. Each read is guarded on the member count, so data with fewer members still loads and the missing ones keep their defaults. The PlayRadio formatter checks PeekIsNull first and advances one byte on null. Otherwise it builds a temporary wrapper whose __realInstance is the existing value or a new PlayRadio, runs the static Deserialize, and hands back __realInstance. Populating an existing instance avoids needless allocation. The wrapper formatter just delegates. NarrativeSketch_DevOnly, the NPC dialog actions and PauseEnemyAI get the identical shape, so all the action wrappers behave the same way.

Tests should round-trip a PlayRadio with non-default values for all four parameters. They should also cover a null PlayRadio, and a header with a count below four, where the later fields must keep their defaults. Another case is a PlayRadio nested in a parent object followed by another field, to confirm the reader ends at the right position. I still need to confirm the serializer writes members in this same order.